Our end-to-end tests cannot log in the way a person does. There is no way to type into a view's input fields or tap its buttons, so every test that needs a signed-in app has to cheat around LoginView and GuideView. Doing it properly also turns up real bugs. A typed password is forced to lower case before it is sent, so a mixed-case password never matches. Password fields show their text in clear. Each test run should also start from the app's statics exactly as a fresh process has them. Logs should be viewable on request while debugging.

The test World sets up a temp data path, points the app at the test server, clears Debug.Sink, resets Player and the app's statics, and then offers Run, Until, Shows and Get. It has no way to drive a view. To log in, a test has to find the email and password fields on LoginView, put text into the TMP_InputField the same way typing would, and call what the login button calls. All of this has to happen on the main thread through Player.Do, because that is where the engine runs handlers. I'm adding a Type helper that takes the view type and a field name. It looks for the field as a direct child first, then among all descendants including inactive ones, and asserts that typing succeeded. A Tap helper wraps the handler the same way. A LogIn helper moves past GuideView when it appears, fills in both fields, taps login, and waits for MainView or PurchaseView.

Writing a real login flushes out two app bugs. The input-field code lower-cases any Password content-type text before raising OnSetInputFieldText, so "Secret#123" arrives as "secret#123" and is rejected. That block goes. The second bug is that password fields are never set to the Password content type, and the visibility toggles are never given their field. In the code that fills in a view's fields, I'll mark every UIInputField whose name contains "assword" as Password. I'll also give each PasswordVisibilityToggle the input whose name follows from the toggle's field name. Removing the lowercasing only makes sense together with this, because otherwise the content-type check could never have fired anyway.

ResetStatics is the riskier part. Today it sets every non-literal, non-readonly static to default, skipping names that contain '<'. Then it runs each type's TypeInitializer again. Running static constructors a second time by reflection can repeat their side effects, and the skip leaves compiler-backed fields to whatever the initializer does. Instead I'll read every such field's value once, in a static readonly snapshot taken before the first World starts, and put those values back on each reset. That matches what a new process sees. One catch is that reference values are restored by identity. A collection that starts out empty and gets filled during one run would carry its contents into the next. So when the captured value is an empty IList, I'll create a fresh instance of its runtime type. Whether non-empty lists or dictionaries need the same treatment is something I still need to check against the app's actual statics.

For debugging, the sink is cleared unless WOK_LOG is set to "console". That keeps test output quiet by default.

A test should pin down the start sequence. On a first run, SplashView gives way to GuideView, and continuing leads to LoginView. A second World on the same data path goes straight to LoginView without the guide. That exercises both the snapshot reset and persisted state across worlds. LogIn with a mixed-case password against an account made by Account should reach MainView or PurchaseView, which guards against the lowercasing coming back.